The squad page has fallen out of step with the dossier view helpers. It still imports them as their own namespace and calls them by older names and shapes. The order and source chips need to keep showing which one is on. The text learned from FM's table headers and cells should be recorded as body text, not as the display face. Otherwise the squad list picks up the wrong font.

Right now this file imports `Dossier.View` as a namespace. It lights the order chips ("squad-byline", "squad-xifirst", "squad-fmorder") and the source chips ("squad-ours", "squad-fm") through `Mark`. It calls `Fonts.Learn` on a header's `TextLabel` with one argument and reads each cell with a two-argument `Bits`. The helpers now live as members of `CalmDark.Dossier.View`, so I switch to `using static CalmDark.Dossier.View`, matching the other squad files. The chip call becomes `SetChipOn`, with the same conditions: `Order == 0/1/2`, `!_showFM` and `_showFM`. The other files already do the same kind of alignment, for example casting `row.Root` to `VisualElement`.

The font change matters for behaviour. A column header from FM's table is plain body text, but learning it without saying so could let it stand in for the display face. That face is meant for titles such as the group headings. So I pass `display: false` here, as the cell path elsewhere now does. `Bits` now takes a third argument. I pass 0, which is probably a starting depth or level, but I still need to check what that parameter means against its definition. The width logic after it, which takes the first kept row's `layout.width`, stays as it is.

A test should check three things. Exactly one order chip and one source chip are on for each state. The order group is still found from "squad-byline". Learning header text leaves the display face untouched.